The UI test support cannot yet drive the data-bank imports from the main window's menus. The test environment brings the Docfa database up to date but not the Catasto one, so Leggi Catasto would not find its indexing, synchronisation and floor-plan tables. Tests cannot choose files in the standard file dialog. They also cannot wait on a window that closes itself when its job ends. I want tests that import metric data, DOCFA and Catasto supplies through their real windows, picking the supply files as a user would, and check the results.

Today the environment set-up creates the program's connections. When it is not preparing the program alone, it applies Docfa.AggiornamentiVersione, so the Docfa database looks as Leggi Docfa leaves it after its first start. The Catasto database gets no such treatment. A test that opens the Catasto import would probably hit tables that only the version updates create. I add LeggiCatasto.AggiornamentiVersione.Applica next to the Docfa one, under the same condition. I turn the condition into an early return when soloProgramma holds, because two statements now depend on it. I update the comment to name both databases and the floor-plan tables.

Usa waits for a visible window of type T, runs the test's action on it and closes it. Some import windows are a job that ends by closing its own window, so there is nothing for the test to do inside and nothing to close. I make uso optional. When it is missing, the tick still records that the window appeared (usata) and then returns without stopping the timer and without touching the form. When uso is given, the behaviour stays as before, except for the close. The action may itself have caused the window to close and dispose, so I close it only if it is not disposed. I need to check how Usa's remaining body stops the timer and decides that the window has gone. That part should tolerate a timer that is still running after the window has closed itself.

Choosing files is the larger gap. The import windows open an OpenFileDialog, and its form is a non-public nested type of CommonDialog named DialogForm. I could add a test hook in the program to bypass the dialog. I prefer to drive the dialog the way a user does, so the program's own handling of the chosen names is exercised. ScegliFile therefore finds that type by reflection and polls the open forms until one of that type is visible. It writes the names into the editable combo box, the one with DropDown style, and presses the form's AcceptButton. Several files go in quoted and space-separated, as the dialog accepts them. This is why the test helper for the DOCFA supply returns its three archives joined that way.

While the dialog is open, other machinery in the environment may close windows it does not expect. I register the dialog type in Tenute for the duration of the click and remove it afterwards. The timer is stopped after the click whether or not the dialog appeared.

If no dialog ever shows, the test would otherwise go on silently with nothing imported. So ScegliFile asserts that a choice happened, with the message "nessuna finestra di scelta dei file". A possible weak point is the lookup by First on the combo box and the cast of AcceptButton to Button. If the dialog's layout differed, these would throw inside the timer tick rather than fail cleanly, so I should watch for that.

The new data-bank tests are what should pin this down. They run the metric, DOCFA and Catasto imports through their windows, pick files via the dialog, and then check the flow summary, the synchronisations, the clean-up reports and the street register against the unit of the sample taxpayer.